The drawing code for text elements cannot be used on Mono or other non-Windows runtimes. The class holds a field typed as the WPF text input window, so the class fails to load wherever WPF is missing. Other tools also check elements against this class, so they break too. The class should load without WPF while the text editing on Windows keeps working as it does now.

Right now the non-serialized field txtBox is declared as Zenvitor.Utils.ScreenshotLight.WPF.TextInputWindow. The runtime has to resolve that type when the class loads. On Mono there is no WPF, so loading the class fails. The other tools' code runs type tests against this class, for example "as" checks when picking an element under the cursor. Those checks fail as well, even in code paths that never open the editor. I want the WPF type gone from the field signature and kept only inside method bodies.

To do that, I store the window in an object-typed field called txtBoxWindow. I keep a private txtBox property that casts it back, so existing call sites don't change. The initializer still creates the window, though. I need to check whether that construction runs on a path that matters on Mono, or whether it needs to become lazy later. A test should load the type and run an "as" check against it without WPF present.